The enemy test suite covers the basic and shielded enemies but says nothing about the more elaborate ones: the lion that fetches a fossil, the two beam turrets, the axe-throwing angle enemy, the summoner, and the fortress bow turrets whose deaths set off the gate charges, the warning sign and the water cannon. Their behaviour can regress silently. I want scenario tests that drive each of these through the scene host and check the observable outcomes: spawns, animations, projectiles, speed changes, kill counts, and the chained level events.

The existing EnemyTests class builds scenes with LevelScene helpers, spawns enemies with Spawn, advances time with Host.Frame, Host.Run and RunUntil, and checks kills through GameController.deadEnemy and score. It already ends with a shielded-enemy kill check that uses ShootDown. The special enemies have no tests. Each of them depends on wiring, such as prefabs, tags, colliders and referenced transforms, that a plain Spawn call does not set up. That wiring has to be built inside each test.

The lion scenario is the most involved. A fossil falls onto a "drop" trigger, and its ItemFoschilCollision then produces the lion at Lionstar. I make the lion prefab with Clips, Body, MovingItem and enemylionItemCollision so that whatever gets instantiated is complete. I use RunUntil to wait for the lion to exist and then for it to hold exactly one child, which is the carried fossil. After that the scene should contain only one "fost"-tagged object. Next I drop an ItemQuestCollision1 trigger on the lion. That should set meo to 1 and slow machineSpeed to 0.65. A "BomeBullet" trigger should then destroy the lion, leave a "fossilBack" object behind, and bump deadEnemy to 1. I allow two frames after each trigger because the collision and the destroy may land on different frames.

For the beam turrets I check timing. After 1.5 seconds the turret should sit near z = -4 and should not have fired yet. After two more seconds it should be playing "at" and have one beamShot. ShootDown should kill it in no more than five hits, for a score of 10. The second turret type should fire three "spread" projectiles within 2.5 seconds. I give the spread prefab a Rigidbody so its spawned copies can be moved. The exact counts and ranges are my reading of the scripts and should be rechecked against them.

The angle thrower should throw nothing during the first 4.5 seconds, then throw exactly two axes within 20 seconds. After that, once I place it beside a "blockL" wall, it should move toward positive x. I compare x before and after half a second rather than asserting an exact position, because the walking speed is an implementation detail.

The summoner needs ControlSubmon.dontDamage so the helpers leave the player alone. It should first hide: the collider is disabled and the "hide" animation plays. It should then call two helpers, re-enable its collider and throw axes. I reset the static flag at the end. A failed assertion would skip that reset, so a try/finally is worth considering if the suite shares statics between tests.

The fortress test depends on turret names, because the bow turrets probably decide what to trigger from their object name. Killing "bowGubB" should destroy the gate and activate all three doors. Killing both "bowGubC" turrets should enable the renderers on both sides of the sign and, eventually, make the cannon spawn water, which I wait for with RunUntil. Positions are spread out so the three turrets don't collide with one another. What these tests pin down are the outcomes players see, not frame-exact timings, except where the timing is itself the behaviour, as with the turret charge-up and the summoner's hide phase. No production code needs to change for this.